When the host runs an external-state command that carries a list of the device's child identifiers, such as setting a power-on sequence of power banks, the list reaches the capability as the host's ids. The capability should get its own device IDs, so the sequence names the right banks.

Today CreateFromArgs hands the host's argument dictionary to the capability unchanged. Scalar values pass fine that way. A power-on sequence is different: it is a list of the host's ids for the child banks, like "P1.7.b1", and the capability only knows its own bank IDs. Set-sequence commands therefore pass ids the device cannot match. The mapping back already exists in onPublishDeviceIDs, which turns a list of ids into the capability's device IDs. So I will reuse it instead of adding a second lookup.

I will copy the dictionary with ToDictionary. Any entry whose inner Value is an IEnumerable<string> becomes a new DriverEntityValue built from onPublishDeviceIDs over that list. Every other entry passes through as it is. A null args dictionary stays null, and a null entry value falls through untouched. A string is not an IEnumerable<string>, so plain string arguments are left alone. A test should set a sequence through a powerBankContainer onCommand and check that the argument it receives holds the device IDs.